When the main window shrinks back to its reduced size, its height is held at a fixed 480-pixel floor. At that height the capture controls beside the videos can be cut off. The window should never get so short that those controls are hidden.

Today the restore-to-reduced-size path computes the client size from reducedClientSize. It clamps the width between 640 and the screen's working area less the border, and the height between 480 and the screen height less the border. The 480 is arbitrary. It takes no account of where capturePanel actually ends inside splitContainer.Panel1. So when the panel reaches lower than what fits in 480 pixels, the bottom of the capture controls falls off the window.

I'll derive the floor from the layout instead. The chrome outside Panel1 is ClientSize.Height minus Panel1's client height, and adding capturePanel.Bottom to that gives the smallest client height that still shows the whole panel. I leave the width floor at 640. The screen cap is still applied inside the Math.Max. On a very short screen the minimum therefore wins and the window may be taller than the working area, and I accept that over hiding controls. A test should shrink the window and check that capturePanel's bottom stays inside the client area.